Each wind standard class declares its own wind-pressure report method and ties it to the stack wind interface on its own. Code holding a reference to the shared wind base class cannot call that method directly, and a new standard could leave it out unnoticed. Every standard, including the Eurocode one, should provide it through the base class.

Wind_Euro.Calc_Wind_Press is a plain Public Function that implements IStackWindStandardBase.Calc_Wind_Press by itself. It builds the report, refills WindLoads and WindPress, and writes Cf_Riser onto each FEA element. The other standards follow the same pattern, and two of them mark theirs Overridable. So WindBase knows nothing about the method, and any caller working through WindBase, probably the new strake handling among them, has to go through the interface. Once WindBase declares Calc_Wind_Press as MustOverride and maps it to the interface there, each derived class must drop its own Implements clause and switch to Overrides. Otherwise the interface member is implemented twice.

I could leave each class as it is and cast at the call sites, but that keeps the gap where a standard can skip the method. Wind_Euro's signature, body and side effects stay the same. Only the declaration changes, and that relies on Wind_Euro deriving from WindBase. Classes that were Overridable probably have subclasses whose overrides should still line up, which needs a look. The Indian class also implements IWindVortex and keeps that. A test should call Calc_Wind_Press through a WindBase reference to a Wind_Euro instance. It should check that the same report comes back and that WindLoads, WindPress and Cf_Riser are filled.